A hand of mahjong currently does not play at all. The class meant to run one hand (局) has nothing in it beyond an empty cleanup method, so after a game starts no players are seated, no tiles are dealt and no turns happen. A hand needs to be playable from deal to finish: dealing, each draw and discard, the other players' ron, pon, kan or chi, replacement draws after a kan, riichi payment, dora updates, and an end by a win or an exhausted wall. It must work for local play against the CPU, network matches and replays.

Right now `KyokuManager` is an `IDisposable` with an empty `Dispose` and nothing else. The code that creates it probably expects to pass in the round wind, hand number, dealer and scores, then ask for the start dora, the deal and the start of play, and later read results such as whether the hand ended in a win and each player's riichi state. None of that exists yet, so the whole turn loop has to go into this class.

The class is not a MonoBehaviour, but the players and `PlayerAction` need a tick every frame. I'll make a small nested MonoBehaviour on its own GameObject that calls back into the manager. `Dispose` destroys that object together with the players. The player actions come in through `PlayerAction`'s receiver registration. Those receivers are held weakly, so a lambda passed inline could be collected while the hand is still going. I'll keep every delegate in a field, register them in `Start`, and unregister them in `Dispose`.

When a tile is discarded I wait until every other seat that is not empty (`kuuseki`) has answered, then decide. Ron comes first. I check the seats in turn order starting after the discarder, so the nearest claimant wins when two players can ron. Pon and minkan come next, and chi last. If nobody claims, play passes to the next seat that is not empty. A riichi stick only counts once its discard has gone round without a ron. So the riichi info records the declaration at discard time, is marked decided in the no-ron branch (and for the winner on an agari), and reports `isDecide` only until it is paid. A stray reaction must be ignored. That covers one aimed at a discard that is no longer pending, one from a seat I'm not waiting on, and anything that arrives after the hand has ended. A `finished` flag guards every entry point so a late message cannot play on after a win or a draw.

The draw has a few cases. An empty wall, seen as a `PN_NULL` draw, goes straight to ryukyoku. A rinshan draw after an ankan, kakan or minkan refreshes the dora on every player's bakyou, because a new indicator may have opened. Riichi is only offered when the hand allows it and the remaining wall is at least the number of active players. On ryukyoku I work out tenpai from the shanten analysis, hand it to SpAPI, and then report the finish. Deals and the dealer's first draw only happen locally when this is neither a network match nor a replay. In those two modes the data arrives from outside. Seat winds count from the dealer's seat, and the player class depends on whether the seat is mine and on the replay or network mode.

Some things outside this class still need a look. Other code that uses the wind enum, the riichi state on `Tehai` and the think-kind names has to agree with what this class relies on. Those call sites probably need updating at the same time so that everything compiles.

Tests should pin down several cases. A ron beats a pon on the same discard. Two rons go to the seat nearest the discarder. A riichi is decided only when its discard passes without a ron. An empty wall ends in ryukyoku with the right tenpai flags. After a kan, the same player draws from the rinshan and the dora is updated. Empty seats are skipped in both the turn order and the reaction wait. After `Dispose`, further actions reach nothing.